The character-scaling and colour-tint code in CharacterBuilder is hard to read. It misspells its multiplier variable as "sizeMultipier". It uses vague names like "characterV" and "temp" for the vertical offset and the per-part transform. The two tint loops also declare a local GameObject that is never used. Across the project we are cleaning up naming and dead locals so the combat and character scripts read clearly and compile without unused-variable warnings. The scaling and tint behaviour must stay exactly as it is. Only the names and the dead code should change.

Right now the scaling method works out a multiplier from strength. For the player it uses gameStatus.getStrength(), and for an enemy it uses gameStatus.currentEnemy.strength. The formula is 1 + (strength / 30) * 0.25, capped at 1.25 when the value reaches or passes that. It then derives a vertical shift of 0.15 times (multiplier − 1). Finally it loops over either bodyImage or bodySprite, depending on isImage. Each part's transform gets that shift as its localPosition and initialSize times the multiplier as its localScale. The logic is fine. The problem is the names. "sizeMultipier" is a typo, "characterV" says nothing about what it holds, and "temp" hides that it is a body part's Transform.

I'll rename these to sizeMultiplier, verticalOffset and bodyPartTransform. Further down, the two loops that set bodyImage[i].color to black (0,0,0,255) and back to white (255,255,255,255) each declare thisBodyPart from bodyImage[i].transform.gameObject. That variable is never read, so I'll delete it. Reading .transform.gameObject does nothing the colour assignment depends on, so dropping it shouldn't change behaviour.

I'm choosing plain renames over restructuring, for example folding the duplicated image and sprite loops into one helper. The goal is a readable, risk-free pass that matches the other scripts in this sweep, such as PointerListener, CameraController and OpponentController. Merging the loops would need a shared component type and would widen the change beyond naming. All the renamed identifiers are method locals, so nothing outside the method can reference them and no other callers need updating. Inspector-serialized fields like bodyImage, bodySprite and initialSize keep their names, so scene and prefab bindings are untouched.

There are no new edge cases. The clamp at 1.25 and the enemy/player branch keep the same comparisons. The early return at the top of the method is also unchanged. For testing, a quick play-mode check is enough. At strength 0 the scale should equal initialSize and the offset 0. At strength 30 or above, the scale should be initialSize × 1.25 and the offset 0.0375, for both image and sprite characters. Toggling the black/white tint should still recolour every bodyImage entry. The project should compile with the unused-variable warnings for this file gone.